Reading or writing a discharge data file can leave the database file locked. ReadFile closes its connection only when everything succeeds, and WriteFile never closes it, so the file cannot be reopened, moved or deleted until the application exits. Also, if the main BattData table cannot be read, ReadFile still reports success and the caller sees an empty test. I want both methods to always release the file. ReadFile should report failure when the main readings cannot be loaded, while older files without BattData1 still load.

Today ReadFile opens mConnection and calls FillTable for BattData, and for BattData1 when there are more than 240 cells. It then closes the connection and returns true. Any exception after Open skips the Close. The catch logs and returns false with the connection still open. WriteFile creates the database through CreateFile, inserts rows and returns without closing at all; its own comment says so. FillTable is void and swallows every error, so a broken or missing BattData leaves mTable empty and ReadFile still returns true.

I'll move the Close into a finally block in both methods so every exit path releases the file, including early returns and the catch. I'll use mConnection?.Close() because the failure can happen before a connection exists, for example when CreateFile itself throws. I'll make FillTable return bool: true after adapter.Fill, false in its catch. ReadFile returns false when the BattData fill fails. I'm deliberately keeping the BattData1 result ignored. Its absence in older files is expected, and ParseFile then leaves cells past 240 at their defaults. The FillTable doc comment needs updating to say errors now give false. The case with no BattInf row (mTestInfo null) stays as it is: nothing is loaded and ReadFile still returns true.

Tests should pin down several things. After both a successful and a failed ReadFile or WriteFile, the file can be deleted or overwritten, which shows the handle is released. A file whose BattData table is missing or unreadable makes ReadFile return false. An older file without BattData1 but with more than 240 cells still reads successfully. Any callers that relied on the connection staying open after WriteFile probably need a look.